The settings code uses short, vague local names in its getters and setters: obj, ok, vs. The save serializer uses names like tosavebys, tosavestr2, str and reloadbys. A reader has to work out each time what a variable holds, for example whether obj is the raw dictionary entry or a converted value. There are also throwaway temporaries that exist only to be returned or passed on once. The code should say what each value is, with descriptive names and no pointless intermediates. Behaviour must stay exactly the same: the same stored types, the same type checks, the same return values and the same save format.

Every typed GetStoredValue overload in UserSettings has the same shape. It fetches the environment dictionary through GetEnvironnementDict, calls TryGetValue into an object named obj, and keeps the result in a bool named ok. The string, float and bool overloads then require an exact runtime type match before casting. The int overload accepts either an int, or a float that it floors with System.Math.Floor. The Vector3 overload uses an as-cast to Vector3Serializable, stored in vs, and falls back to Vector3.zero. The Vector3 setter also builds a Vector3Serializable called vs, replaces or adds it under the key, and raises EventValueHasChanged with it. None of this logic is wrong. The names just don't say what the values are.

My plan is a pure rename. obj becomes storedValue, because it is the entry as stored, before any conversion. ok becomes found, because it only reports whether TryGetValue found the key and says nothing about the type. That difference matters in the int overload: found can be true and the method still sets val to 0 and returns false when the type is neither float nor int. In the Vector3 getter I use storedVector for the result of the as-cast, so it doesn't read like a second copy of storedValue. In the setter the object becomes serializedVal, which makes clear it is the serializable form of val. That same object is what goes into the dictionary and what the event receives.

In Load, I'll drop errorState and return the result of UserSettingsSerialization.Load<SaveData>(ref _saveData) directly. The comment above it says _saveData keeps its contents on failure. That still holds, because the call and its ref argument are unchanged. I considered merging the repeated TryGetValue-and-type-check pattern into one generic helper, but the int overload's float flooring and the Vector3 overload's as-cast do not fit one exact-type rule. A helper would change the structure for little gain, and a rename carries no behavioural risk.

The serializer gets the same treatment. tosavebys becomes saveBytes. The base64 temporary tosavestr2 is inlined into PlayerPrefs.SetString("MainSave", ...). On the load side, str becomes base64Save and reloadbys becomes savedBytes. The empty-string check that means "no save" and returns ESaveValbezoError.FileNotExist stays as it is. The "MainSave" key and the base64 encoding also stay the same, so existing saves still load.

The edge cases are the ones the comments describe, and each must keep its current behaviour. A value stored under a key with a different type returns false, with string.Empty for the string getter. The int getter floors negative floats downward, so -2.3f gives -3. A missing key and a wrong type both return false. Because I rename inside each method's scope, I need to check that no new name shadows a field or parameter. The val out-parameters and the dict locals keep their names.

Tests should pin the current behaviour so the rename is shown to be neutral. Cover a string round-trip, and a float stored but read as a string returning false. Cover int reads of 2.7f and -2.3f giving 2 and -3. Check that a Vector3 round-trip returns the same components, and a missing key returns Vector3.zero with false. Check that the event receives the Vector3Serializable that was stored. Finally, save through PlayerPrefs, reload, and confirm the data matches, and that an empty "MainSave" reports FileNotExist.